In the inpatient order screens, order types and department types are written as bare numbers: 1 and 2 for long-term and temporary orders, 1 and 4 for department kinds. Anyone reading or changing this code has to guess what each number means. The code should spell out the meaning of each value it tests or passes, with no change in behaviour.

At present this form fills its two grids by filtering OrderList with OrderType == 1 for dgvOrderLong and OrderType == 2 for dgvOrderTemp. The comment says the Print methods filter the same way, so a grid's row index lines up with the printed data. The department combo is bound with DeptType = 1, and the ward combo with DeptType = 4, which is explained only by a "病区" comment. The numbers work, but nothing ties them to the enums that already exist. I'll replace them with casts of His.Com.Ipt.EmIptOrderType.长期医嘱 / 临时医嘱 and His.Com.Enums.EmDeptType.医疗科室 / 住院护士站.

The cast approach keeps the int-typed fields and arguments as they are, so no signatures change. The main risk is that an enum member's value doesn't match the literal it replaces. I need to confirm that 长期医嘱 is 1, 临时医嘱 is 2, 医疗科室 is 1 and 住院护士站 is 4 before relying on them. The Print methods that mirror the grid filter probably still use literals, so they need a look and should switch to the same members to keep the index alignment. Other forms doing similar department binding, the RefreshOrder callers, and the StoType and DictType lookups get the same treatment. A test should pin that each grid receives the same rows as before.